The PelbeNix result-handling code casts `mData` to `DataSet` through an extra `(object)` hop before merging the reply on select and successful update. This is noise that hides intent and reads as if something unusual were happening. The merges should read as plain direct calls and behave exactly as before.

In both the select branch and the successful-update branch, the code empties the table and its children with `EmptyTableInclChild(this.Name)`. It then merges `_lDataSet` into `mData` with `Merge(_lDataSet, false, MissingSchemaAction.Ignore)`, and finally calls `AcceptChangesInclChilds`. The cast is written as `(System.Data.DataSet)(object)this.mData`. Boxing through `object` only matters when the compiler cannot see a conversion from the static type. Since `mData` is probably an `IDataSet` or a `DataSet` subtype, the direct `(System.Data.DataSet)this.mData` cast already compiles and does the same runtime check. Other connector code in the project already casts `mData` to `System.Data.DataSet` directly. So I'm dropping the intermediate hop rather than adding a helper.

The behaviour should be identical. If `mData` is not actually a `DataSet`, both forms throw the same `InvalidCastException` at runtime. The related cleanups elsewhere drop other redundant casts, such as the `(IDataSet)` on `GetChanges` results and the `(IPaging)null`. Those are independent. A test should confirm that after a select, and after a successful update, the table holds only the reply rows, reply columns missing from the template are ignored, and the rows come out unchanged. A failed update must still leave the existing data untouched.